The shared client helpers (FormatData, SysData, DitDefInfo, GraspMessageBox and similar) now live under the CarpaClient namespace rather than CarpaClientCommon, so code still referring to CarpaClientCommon breaks. Every reference should point at the new namespace, and behaviour should stay as it is.

This file imports CarpaClientCommon and CarpaClientCommon.Common, and the custom-field validation calls CarpaClientCommon.FormatData.ObjToInt32 twice. It passes the trimmed Length and Digit texts with a default of 0 and rejects the input with "数值长度必须大于小数位数!" when the length is less than or equal to the digits. Since those types have probably moved into CarpaClient, the fix is a rename: swap both usings and both qualified calls to CarpaClient. I keep the full qualification rather than leaning on the using, because this file already sits inside CarpaClient.Other and the explicit prefix avoids ambiguity with any other FormatData.

After the swap, CarpaClient.Common is imported twice. That is redundant but probably only triggers a duplicate-using warning, so it still needs a look and can be tidied. The other forms in CarpaClient.Custom, Report and Init get the same treatment, and one of them also moves CarpaServerCommon.Proxy to CarpaServer.Common.Proxy. A test should confirm that a length at or below the decimals, including empty text counting as 0, is still rejected.